In QtKeys.Variants, the local holding the value returned by Combined(key) is named symbol. In the same method a "shifted symbol" means the character Shift produces, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Variants first computes Combined(key) into a local called symbol. It returns an empty array when that is 0. When Shift is held and Xkb.Shifted gives a character, it builds an unshifted code with Control, Alt and Meta kept. It returns both codes when they differ and only the first otherwise. The trouble is the wording. The comment in the Shift branch talks about a shifted symbol such as '!', which is a character. The local named symbol is something else: the full combined Qt code including modifiers. Someone reading the comparison unshifted != symbol could think it compares against the character.

I am only renaming the local to combined, after the function that produces it, and updating its four uses. Editing the comments instead would leave the name wrong. No logic changes: the zero check, the inequality that prevents a duplicate code, and the order of the returned array stay as they are. Existing tests for Variants should pass unchanged, and no new test is needed.